The event stage tests only check the stage data in isolation. Nothing confirms that a player starting from a fresh boot can open the news panel, see the "Trial of Olympus" detail, press its action, and land on level select with that event stage loaded under world 999. A test should cover this full route through the real boot sequence, so that a broken link between news and event stages shows up.

The existing tests in this class build a stage for world 999 directly and assert on its worldId, its type and its stage data. They never go through the host. I want a test that sets intro_viewed in SecurePrefs so the intro does not block the flow, calls Boot.Launch with the persistent and streaming asset paths, and then drives the UI through Commands. Startup is asynchronous, so I poll the "screen" output for News(Clone)/BtnDetails with "wait 0.2" steps, capped at 200 iterations. Next I tap into the news detail, check the title, tap the action, and assert that level select shows the stage name. Finally I check that StageManager.GetStages(999) has exactly stage 100. Asserting on what the screen shows is closer to what the player sees than calling the news handler directly.

Booting the host leaves global state behind, and that state would leak into other tests. Dispose therefore has to call Engine.Reset() and clear Soomla.CoreEvents.OnRewardGiven. FentazaSDK keeps a private static onInitCompleteEvent, and it probably already holds handlers from an earlier launch, so I null it through reflection before booting. That reflection is brittle if the field is ever renamed, but nothing public exists that resets it. The test needs the System.Reflection, Fentaza.Framework and Host usings.